In the statistics routines of the Mathematics namespace, the local variable that holds the number of input values is called `desired_total`. That name is misleading: nothing is "desired", and nothing is totalled. It is simply the length of the input array. The snake_case form also clashes with the surrounding camelCase locals such as `arithmeticMean` and `geometricMean`. Please give this local a clear, consistently styled name in the arithmetic mean, geometric mean and mean/variance/skewness routines so the code reads correctly. The results and edge-case behaviour must stay exactly the same.

Three methods each store `values.Length` in a local named `desired_total` and use it for three things. It guards the empty case, since a count of zero returns 0.0 or leaves the ref outputs at zero. It bounds the summation and product loops. It is the divisor for the mean, for the population variance and skewness, and for the exponent 1.0 / n in the geometric mean. The name suggests a target sum or requested size, but the value is just the element count. A reader of `arithmeticMean / desired_total` could fairly wonder whether the divisor is something other than n. The underscore style is also the only snake_case local among the camelCase ones.

I am renaming it to `countValues`, which ties it to the `values` parameter and matches the camelCase locals around it. I could drop the local and use `values.Length` directly, but the local is read many times in each method, and keeping it keeps the change a pure rename. I am leaving the loops, the null checks and the n > 1 branch in the geometric mean as they are. The comments about overflow, negative products giving NaN, and population moments dividing by n stay accurate after the rename, so they need no change.

Because this is an identifier rename inside method bodies, the public signatures and results do not change. Each use must be replaced, not just some, or the file will not compile. Existing tests should still pass unchanged. The cases worth pinning are an empty array returning 0.0, a single-element geometric mean returning the element itself, and known inputs giving the expected mean, variance and skewness.